When the consumption file control fails with an unexpected exception, or a line has the wrong format, the run is not flagged as failed, so the file can look valid. Import also drops and recreates the table before opening the transaction, so a failed import loses earlier data. Both need fixing.

In ControlerConso the catch wraps the exception in an AramisException and rethrows, but it never sets BoolAnnulation. The finally block probably reports the control outcome from that flag, so a crash can be reported as a clean pass. In the line loop, a CG001 format error is added to _dsControl and the loop continues, but boolErreur stays false. The line counts as an error in the dataset but not in the result. In the import method, CreationTable runs before Etat.BaseEtab.DemarrerTransaction. If the inserts then fail, the old rows are already gone.

The smallest fix is to set the flags where the failures happen, as the sibling services do with erreurcontrol, anyBloquant and AValider. I would not rework how the finally block builds its result. I move CreationTable inside the transaction. This only protects the old rows if the table drop and create really roll back with the transaction, and if this method's catch calls AnnulerTransaction. I still need to check both. One sibling service gains that rollback in the same change. Tests should check three things: a bad-format line makes the control fail, a thrown exception marks the run as cancelled, and a failed import keeps the earlier rows.